The CD data type serializes wrongly when the newer (v26-era) properties are used. ChannelSensitivityAndUnits and MinimumAndMaximumDataValues come out as components 7 and 8 instead of 3 and 6, where they belong. As a result, a message built with the newer property names puts values in the wrong positions and other systems misread it. GetER7 should place whichever variant is set in component 3 and component 6. When both variants of a pair are set, the v23–v251 one should win.

Right now GetER7 appends all eight properties in order: ChannelIdentifier, WaveformSource, ChannelSensitivityUnits, ChannelCalibrationParameters, ChannelSamplingFrequency, MinimumMaximumDataValues, then ChannelSensitivityAndUnits and MinimumAndMaximumDataValues. The two pairs are really the same components under different version names. Joining them positionally pushes the newer names past the real end of the type. The doc comment even describes this: setting only ChannelIdentifier and ChannelSensitivityAndUnits yields the identifier, six separators and then the units.

The fix is to merge each pair into one slot. Component 3 gets ChannelSensitivityUnits ?? ChannelSensitivityAndUnits, and component 6 gets MinimumMaximumDataValues ?? MinimumAndMaximumDataValues, so the list has six entries. I prefer null-coalescing to some version-dependent branch because GetER7 has no version in hand beyond the options. Whichever property the caller filled is the one that matters. If both are set, the older name wins and the newer one is silently dropped. I'll document that preference in the summary comment. The trailing cleanup through CleanUpTrailingComponentSeps stays as it is. With only five leading parts set, component 6 is now the only empty trailing slot to trim, so the inline comment changes to match.

Tests should cover several cases. Identifier plus ChannelSensitivityAndUnits should give the identifier, two separators, then the units. MinimumAndMaximumDataValues alone should land in position 6. When both variants are set, the v23 value should appear. Setting only the first five components should still produce five components. The parsing side probably needs a look too, to check that it fills these properties consistently.